Configuring admin views is wordy. Renaming a state's or action's command, or setting a state's layout command, takes separate assignment statements that break the fluent chains. Users want to do this inline, for example Save.SetCommand("SAVEFORX") or WithCommand("FORX", "FORXFORM"). They also want clearer aliases for the existing change-callback helpers, so configurations read naturally.

This static extension class already routes With, _ and AppendTo to Then. Each one applies an Action<T> to a class instance and returns the same instance. Setting Command, or a state's LayoutCommand, still means leaving the chain to assign a property. I will add more Then aliases: RunAdjustment, AddState and AddLayout. I will also add SetCommand, with WithCommand as an alias, constrained to ActionableConfiguration so that states and actions both get it and the concrete type comes back. I could write each one as a Then lambda, but direct assignment is clearer and saves the closure. A StateConfiguration-specific WithCommand(command, layout_command) sets both properties at once. On the layout side, a SetFormCommand alias forwards to WithLayoutCommand.

I need to check that StateConfiguration derives from ActionableConfiguration and exposes a LayoutCommand property. The two-argument overload has to resolve cleanly next to the generic one-argument WithCommand. Null commands are passed through unchecked. Tests should confirm that each method returns the same instance, that the generic SetCommand keeps the derived type, and that the overload sets both properties.